Some local variable names in this map view are misleading. One is spelled oddly (pOIItem), and the bool returned when converting the map centre to a location is called hr. Readers have to stop and decode them. They should be renamed to describe what they hold, with behaviour left unchanged.

In this view, the first entry of poiItems goes into a local named pOIItem, and its Latitude and Longitude are copied into a new Location. The awkward capitalisation reads like a typo and sits right beside the POIItem type name. Later the code calls mapControl.TryViewportPointToLocation on the centre point (280, 270) and stores the result in hr. That name suggests an HRESULT-style status code, but the value is a plain bool that says whether the conversion produced a location, and it alone decides whether SensorManager.SetCustomLocation gets called. The page navigates back either way.

I'm renaming them to poiItem and found. Each is used only within its own block, so the uses I rename with them are the only ones to touch. Nothing else in the logic changes. The count check, the coordinates and the conditional save stay exactly as they are. Since this is purely cosmetic, no new test is needed. The existing behaviour, where the custom location is saved only on success, should still hold.